When a level has no line in its solutions file, loading its best turn count crashes with an index error. This happens with a new board made in the level editor. Such a level should just load with no best time, the same way GetBestSolutionTime treats it, so that editing and playing new boards works.

Today the method splits the solutions file into non-empty lines and indexes solutions[GameVariables.level] directly. A level past the end of that array, such as a board just made or duplicated in the editor, throws before anything else runs. The split line is then read at index 8 for the turn count, again with no length check. A short or malformed line would fail there too, even though TryParse is already meant to cope with bad data.

I want the missing-line case to behave like GetBestSolutionTime: no best time at all. So when the level index is at or past solutions.Length, I split an empty string instead. I also guard the index-8 read with a length check, so both cases fall through to result staying 0. That leaves bestSolutionTime at 0, which per the existing comment turns off the turn-limit loss in IncreaseScore, and that fits an unsolved board. I prefer a guard to try/catch because it keeps the existing parse flow. Tests should cover saving a new editor board past the end of the solutions file, and check that every shipped level still loads its best turns.